When the tool definition form hits an error while loading, it logs only the exception message and then opens anyway, possibly half-filled. The user never sees the error and may edit or save incomplete data. A load failure should be reported to the user, logged with full details, and leave the form closed as cancelled.

Right now ToolDefForm_Load wraps its work in a try/catch that only calls _logger.Error(ex.Message). The stack trace and exception type are lost, nothing is shown to the user, and the load handler simply returns, so the form appears with whatever fields were filled before the failure. The summary comment even admits this. I'll pass the exception object to the logger alongside the message. That assumes the logger has an overload taking an exception first, which it probably does, but I'll confirm. Then I'll show a MessageBox owned by the form with the form's Text as caption, set DialogResult to Cancel, and call Close.

Just logging better is not enough, because the real risk is a half-initialized form. Setting DialogResult makes ShowDialog callers see Cancel and skip saving. Calling Close from within Load is allowed in WinForms, though I should check whether any caller opens the form with Show instead of ShowDialog. A test should force an exception during load and assert the result is Cancel and the form is not left visible.